The UI drag tests build their drag deltas with the two-argument Vector2 constructor. That ties them to a constructor the tests should not depend on. It probably breaks the build wherever the Vector2 type the tests compile against lacks it. The tests should set the x and y components directly and keep exactly the same drag values and assertions.

The map drag test sends OnPress, a series of OnDrag messages carrying Vector2 deltas, and a final OnPress release to kDrag's GameObject. It then asserts kMap.map.localPosition.x: 20f after the 30 and -10 drags, and 100f after the 500 drag. Each delta is built with new Vector2(x, y). The problem is probably that the Vector2 these tests compile against offers public x and y fields but not a two-float constructor, or should not be relied on to. An object initializer that sets x and y needs only the fields. It also keeps the meaning obvious at the call site.

I keep every value the same: (30, 5), (-10, 0) and (500, 0). That way the 20f and 100f expectations still hold and the test keeps checking the same drag clamping. The same pattern appears in the grid test's OnDragX call, which gets the same treatment. Other tests probably construct Vector2 the same way and still need a look. The Vector3 constructions stay as they are.